Screens have no hook that runs once they are fully set up: content loaded and the screen present in the screen manager's list. Screens that need to act at that point have nowhere reliable to do it. This applies both to screens that exist at startup and to screens added later while the game runs.

Today the manager's LoadContent loops over the screens and calls screen.LoadContent() on each. AddScreen appends the screen to this.screens. Per its summary, AddScreen loads content only after initialization, and not when contentLoaded says it is already loaded. So there are two paths by which a screen becomes live, and neither one tells the screen it is now fully in place. Doing this work inside LoadContent is not enough, because at that moment the screen may not yet be in the list. I'll add a ScreenAdded call on GameScreen, probably a virtual no-op that subclasses override.

It has to fire exactly once per screen. In the startup loop I call it right after LoadContent. In AddScreen I call it after screens.Add, but only when isInitialized is true. Before initialization the startup loop covers it, and guarding the call prevents a second invocation. I'll also extend the doc comment on AddScreen. A test should check that a screen added before initialization and one added after each get ScreenAdded exactly once, after content is loaded and while the screen is already in the list.